This solution result pane no longer compiles. Its action menu and toolbar hook the Refresh entry by indexing into `_actionMenu` and `_actionToolBar` and subscribing to `Clicked`, which the element type those collections expose apparently no longer offers. The pane should build again, and the Refresh menu entry and toolbar button should still refresh it when clicked.

Right now both construction methods build the array inline with CMenuEntry or CToolBarButton instances. Each then subscribes `Refresh_ButtonClick` through `_actionMenu[1].Clicked` or `_actionToolBar[1].Clicked`. The compiler now rejects this. The likely cause is that the fields' declared element type, probably set in the shared base, is something more general that has no `Clicked` event. Sibling panes have the same breakage, so I keep the fix local. I do not narrow the fields back, because the base type is probably shared by other panes and the hosting console.

An explicit cast to CMenuEntry or CToolBarButton on the indexed element is enough. The element was created as that concrete type a few lines above, so the cast cannot fail at runtime. I prefer it over an `as` cast with a null check, which would hide a wiring mistake. What matters is the index: the entry at position 1 must stay the refresh entry in both arrays. A test should click Refresh in the menu and on the toolbar and check that the pane reloads.